When a RECEIVABLE record is built by setting its public properties (INVOICE_ID, CUSTOMER_ID, TOTAL_AMOUNT and the rest) and then inserted, the new row does not get those values. The insert reads a separate set of internal fields that setting a property never touches, so each inserted column gets whatever the field held instead. Callers reasonably expect a value set through a property to be the value written to the database. I want every public property on the receivable record to be the value that gets inserted, and the class documentation to describe that behaviour accurately.

Right now _RECEIVABLE declares two parallel sets of members. One is the internal fields with a leading underscore, such as _INVOICE_ID, _CUSTOMER_ID and _DIST_DOC_FILE_TYPE. The other is public auto-properties with the same names minus the underscore. The summary comment on the fields says plainly that _SQLInsertRow reads the fields, not the properties, and that setting only a property leaves the field unchanged. So anyone who fills in the record the natural way, through INVOICE_ID, TOTAL_AMOUNT and so on, gets a row built from the fields, which the property setters never write. That is the bug: the auto-properties have their own hidden backing storage that nothing in the insert path looks at.

The cause is only that the two sets of members are disconnected. The smallest fix that keeps everything else intact is to turn each auto-property into a property whose getter returns the matching internal field and whose setter writes it. Then the property and the field share one storage slot. Whatever _SQLInsertRow reads, whether the field directly or through the property, it sees the value the caller set. I don't want to change _SQLInsertRow to read properties instead. That would leave two storage slots per column, and any code that writes the internal fields directly would then silently stop taking effect. Removing the fields is riskier too. They are internal, so other code in the assembly may assign them, and those uses would need a look before anything goes. Backing the properties with the fields keeps both access paths working and makes them agree.

The types need care. Each property must keep its declared type, string, DateTime? or decimal?, and that type must match its field exactly, or the getter and setter won't compile without casts. The field declarations are only partly visible to me from the property section, so I should check each pair as I go. USER_EXCH_RATE is a string property, which is unusual for a rate, but I'll leave its type alone and only back it with _USER_EXCH_RATE. PAID_AMOUNT currently has a stray extra space in its accessor list. That doesn't matter once the body is rewritten.

Edge cases follow from sharing storage. A null set through a nullable property now lands in the field, so the column gets null, where before it got whatever the field already held. Code that deliberately set a field and then a different value on the property will now see the last write win. That is the intended behaviour, but it is a behaviour change, and callers relying on the old split should probably be checked. The ReSharper suppression comments about unused auto-property accessors no longer describe these members exactly. They're harmless, so I'll leave them.

Besides the properties, the summary comment above the fields has to change. It currently warns that setting a property leaves the field unchanged, which becomes false. It should say instead that each property reads and writes its matching field, so the inserted column gets the value set through the property.

A test should build a _RECEIVABLE subclass instance, set a handful of properties across all three types, including at least one explicit null, and then confirm two things. The corresponding internal fields hold those values, and the row _SQLInsertRow produces carries them. It should also check the reverse direction: assigning a field is visible through the property getter. That pins down that the two are one storage slot and not two.